The platform spawning code in PlatformManager is cluttered. It casts Instantiate results "as GameObject" even though the calls already return a GameObject. It also assigns the enemy and pick-up prefabs to throwaway local variables before cloning them. Clean this up so the spawning logic is shorter and clearer, with exactly the same runtime behaviour for platforms, enemies and keys.

Right now the platform is created with Instantiate and then cast with "as GameObject". Each enemy is spawned by first copying the enemy prefab reference into a local enemySpawns, then overwriting that local with the Instantiate result, again cast. The pick-up loop does the same with keys and pickUps. Because platform, enemy and pickUps are passed in as GameObject, the generic Instantiate overloads already return GameObject, so the casts do nothing. The temporary assignment of the prefab to the local is only a detour. I'll pass the prefab fields straight into Instantiate and declare enemySpawns and keys where they receive the clone. The parent argument and the false worldPositionStays flag stay as they are, and so does the localPosition assignment.

Behaviour has to stay the same. The random position ranges, the transform.parent reassignment inside both loops and the currentPlatformPos update all stay untouched, even though reparenting the manager every iteration looks questionable. That belongs to a separate change. A play-mode check should show the same number of enemies and keys per platform under the new platform, at the expected local positions. Other scripts probably have the same cast pattern and could get the same cleanup, but that still needs a look.